IfcStructuralActivity should expose AppliedLoad, GlobalOrLocal and AssignedToStructuralItem through one definition each. The library must build cleanly and the class must keep working for reading and writing IFC, because the new structural IFC export depends on it.

Right now this part of IfcStructuralActivity declares three getter-only public properties. AppliedLoad, GlobalOrLocal and AssignedToStructuralItem simply return the internal fields mAppliedLoad, mGlobalOrLocal and mAssignedToStructuralItem. The class is probably partial, and I expect the same three properties are declared in another part as well, possibly with setters. Two members with the same name in one class will not compile. My fix is to drop the read-only copies here and keep the other declaration as the only one. I still need to check that it is public, that its types match, and that it works on the same internal fields, since the constructors here set those fields directly.

Existing callers that only read these properties should keep working if the remaining declarations keep the same names and types. I will search the project for uses to make sure nothing relied on them being getter-only. A test should build an activity from a load group, an item and a load. It should then confirm that AppliedLoad returns that load and that GlobalOrLocal reflects the global flag. A reflection check should confirm that each property name appears exactly once on the type.